On the Sollaren (YH) branch, the bag's second-password screen gets no response from the lobby. The server's replies on whether a second password exists, and to setting or changing one, go unhandled. So the wrong form shows, the loading indicator never ends, and the user never sees the server's message. Players need to set their bag password, then change it.

The socket message switch in PostOffice has no cases for the three secondary-password replies, so they fall through unhandled. For the status reply, I check it with ok against SollaRenGetSecondPasswordStatus and pass the numeric is_set to windowBag.OpenYHChangeSecondPass. That method decides between the change form (is_set 1) and the set form. Set and update replies share one case. They end loading first, so it closes even on failure, where ok presumably raises the error text. On success I mark NowUser.secondPwdState true and reuse UserOnErrorRespones with ModifyLoginPass and the server's desc. The other branch's HTTP change goes through that path, which shows the text and closes the form. Reusing it avoids a second alert-and-close routine. The message type for ok is chosen from typeId.

A test should walk the whole flow. Status with nothing set gives the set form, and setting shows "设置成功". Status then gives the change form. A wrong old password shows "原二级密码错误" and keeps the form open. The right one shows "修改成功" and closes it. Loading must end each time.